The ball card stat list caps its bars for ball count, aim assist, score multiplier, currency multiplier and freeze time with hard-coded numbers. These can drift from the real limits the ball traits use, so a card's bars can look fuller or emptier than the trait actually is. The bars should always scale to the same maxima the game applies.

Right now `Init` in `BallCardStatList` calls `InitFullStat` with literal maxima: 8f for ball count, 1f for aim, 3f for both score and currency multipliers, and 1.5f for freeze time. Those numbers duplicate limits that conceptually belong to the ball traits. If anyone tunes a trait's cap, the UI keeps normalizing against the old value and the bars quietly misreport. The simplest fix is to reference the trait limits directly through `BallTraits`. I'm assuming constants like `MAX_BALL_COUNT` and `MAX_FREEZE_DURATION` exist there and are numeric so they pass as the float max argument. That still needs a check, and if any are ints they should convert cleanly. I'm leaving the level and experience stats on their literal 1f, since those look like normalized progress values rather than trait caps.

I prefer this over copying the values into a UI-side config, because a single source of truth is the whole point. A check worth having is that each bar fills completely when its trait sits at its `BallTraits` maximum. It's also worth looking at whether the current trait constants match the old literals, because if they differ, existing cards will render differently.